The `Item` class is hard to read and maintain. Its item generation, compound title building and tooltip code use placeholder local names like `num`, `num2`, `array3`, `obj2`, `text` and `text2`, which say nothing about what each holds. CompoundFullTitle also declares a local string it never uses. Reviewing or changing modifier selection, the cost cap or tooltip assembly means working out what each variable is for every time. I want these methods to read clearly, with meaningful names and no dead locals, and with no change at all to generated items, titles or tooltips.

In `initialize`, one counter `num` serves four loops. `array` collects the picked modifiers. `array2` holds the shuffled index order for item types 4 and 5, and `num2` is how many of them are taken. `array3` and `array4` split the kept modifiers into stat modifiers and effect modifiers before they go to `applyModifiers` and `applyEffectModifiers`. The reader has to trace every use to learn this. The comments already explain the logic in words such as "stat modifiers" and "effect modifiers", while the code uses bare numbers. The comment on the pick count even refers to `array2`, so it has to follow whatever name I pick.

What I want is a pure rename. `pickedModifiers`, `modifierOrder`, `pickCount`, `swapIndex` and `swapped` describe the type 4 and 5 path. `roll` replaces `num4`, and `statModifiers` and `effectModifiers` replace `array3` and `array4`. I keep the single shared counter, named `i`, instead of giving each loop its own variable. The non-shuffle branch's `while` depends on that counter starting at 0 after the earlier assignment, and splitting it up is a structural change I don't want mixed into a readability pass. For the same reason I leave the `Mathf.Floor` over integer division alone. The comment documents that behavior, and fixing it would change which items get generated. Writing `(float)100` as `100f` gives the same value.

In `CompoundFullTitle`, `text` is declared and never read, so I drop it. `text2` becomes `suffix`, since it holds the " of …" part that goes at the end, and `text3` becomes `joinedNames`. Each of the two `for` loops can declare its own `i`, because their scopes don't overlap. I also want to drop the `(object)` casts on the string arguments to `InvokeBinaryOperator`. That is only harmless if the call still resolves to the same overload once the arguments are typed as string. I think it takes object parameters, but that needs a quick look at the runtime services before I rely on it.

In `getToolTipText`, `text` becomes `tooltip` and `text2` becomes `modifierLines`. The two loops that copy `equipment.modifiers` and `effect.modifiers` into locals named `array2` and `array4` can iterate the arrays directly. The foreach variable in the equipment case can be called `modifier`, since it sits in its own braced case block. The effect block already declares a `Modifier modifier` inside its enumerator loop, so I name its foreach variable `effectModifier` to avoid any clash.

I also need to keep the existing quirks. The equipment case still dereferences `equipment` even when the item is not `Equipment`. `modifierLines` still starts as null and relies on the `IsNullOrEmpty` check. The requirement checks still show only the first failing requirement. Nothing else needs to change, because every rename stays inside a single method.

A test should pin down that behavior is identical. With a fixed `UnityEngine.Random` seed and the same `ItemGenerationData`, quality level and `max`, `initialize` should pick the same modifiers in the same order and give the same stat/effect split and `typeTitle`. `CompoundFullTitle` should still move the last name containing "ing" to the " of " suffix, and should leave the names alone when there is only one. `getToolTipText` should produce the same string byte for byte for an equipped weapon and for an item with an unmet requirement.